The geometry strings that build the auth call-to-action shape in AuthView are hard to read. Fixed numbers such as 14, 40 and 54 sit in interpolation braces next to the values that really depend on the width `w`, so it is hard to tell which coordinates move when the control resizes. Please tidy these path strings so only the width-dependent coordinates are interpolated. The rendered clip, stroke and bracket shapes must not change, including under cultures that use a comma decimal separator.

The resize handler builds four path strings with FormattableString.Invariant and passes them to Geometry.Parse. These are the clip on AuthCtaHost and the Data of AuthCtaStroke, AuthCtaBracketOuterBr and AuthCtaBracketInnerBr. Many constants are wrapped as interpolation holes, such as {14}, {40}, {54}, {53.5}, {30}, {39.5}, {52.75}, {32}, {37.5} and {47.75}. They format to the same text as written literally. Invariant formatting renders 53.5 as "53.5", so putting them inline changes nothing in the parsed geometry. It does let a reader see at once that only the terms involving w, like w - 14, w - 0.5, w - 1.25 and w - 24, follow the width.

I keep FormattableString.Invariant in place. The remaining holes still hold doubles computed from w, and the existing comment about the ',' decimal separator still applies to them. Writing the whole string by hand with w.ToString(CultureInfo.InvariantCulture) would work too, but it is noisier and drops the safeguard the comment explains. The literal decimals such as 0.5 and 53.5 are now plain text in the source, so culture cannot affect them.

Nothing else needs to change. The null checks on the stroke and bracket paths stay as they are. A useful test sets a known width, for example the w = 420 case the comment mentions, under a comma-decimal culture. It should check that the parsed clip, stroke and bracket geometries have the expected points, such as x = 418.75 and 396 for the outer bracket.